The form that builds the left-hand toolbar buttons and the print and preview report buttons creates a Graphics object every time it measures a button's text, and it never releases it. Each button built this way leaks a GDI handle. On screens with many buttons, or when the toolbars are rebuilt often, the handles pile up. That can lead to GDI resource exhaustion and rendering failures over a long session. Button widths should be measured without leaving any Graphics objects behind, and the layout should stay exactly as it is now.

At present, each place that sizes a ToolStripButton calls Graphics.FromHwnd(this.Handle) inline. It calls MeasureString on the result right away and then discards the Graphics object. That happens in three places: the loop over drItem rows that builds the MTButtonText buttons, the DirectPrint_ buttons, and the PreviewReport_ buttons. The returned SizeF width is cast to int and assigned to the button's Width. Because the Graphics object is never disposed, its device context stays alive until the finalizer runs. Under a loop that could be many handles at once.

The fix is to wrap each Graphics.FromHwnd call in a using block so it is disposed deterministically. The SizeF is declared outside the block so the following Width assignment is untouched. I could go further and use TextRenderer.MeasureText, which needs no Graphics at all, or create one Graphics per method and reuse it across loop iterations. But TextRenderer measures with GDI rather than GDI+ and can return slightly different widths, which would change the button layout. Hoisting the Graphics would mean restructuring the loops. The using block is the smallest change that keeps the measurements identical.

Other parts of this class, or other forms, probably call Graphics.FromHwnd or CreateGraphics the same way, and they still need a look. A test should build the toolbars repeatedly and check that the process GDI object count does not keep growing. It should also check that the button widths match what they were before.